The allocation panel code uses short, cryptic local names that hide what each value means. In the method that gathers worker limits and speeds for fields 1 to 5, some names even point at the wrong field: the one called "farm" holds field 5's limit and "food" holds field 3's. The row counter, loop item and computed list height in the show routine are just as opaque. I want these renamed so each name says which field and which quantity it holds, with behaviour left exactly as it is. That way the next person editing the guide or the list layout does not misread the code.

In the guide method, five integers (hint, gatr, food, cotr, farm) and five floats (flkp, ffkp, fbkp, facc, ftea) start at zero. Fields 1 to 5 are then queried in order through ti.AllocInfo.GetAlloc(temp). When conf.Open > 0, the field's GetWlimit and GetFspeed results go into the matching pair. Finally AssistControl.SetInfo("Alloc", ...) gets them as five limit/speed pairs, field 1 first. In OnShow, ai counts the rows shown, ii is each entry of ci.FieldItems.Values, and ri is ai times ItemHeight. ri becomes the list panel's height, and children from index ai onward are hidden.

The logic is fine; the names are the problem. Nothing in "flkp" or "cotr" tells a reader it is a speed or a limit, or which field it belongs to. "farm" and "food" are actively misleading, because they sit on fields 5 and 3. Someone adjusting the guide text or the SetInfo parameters could easily pair the wrong values.

I'll give each field a role name plus a _limit or _speed suffix: farm, hunt, gather, craft and teach for fields 1 to 5. The role order is my reading of the field order the guide text probably expects. It should still be checked against the field config and against what SetInfo does with each slot. If the roles differ, only the prefixes need to change. The suffixes are what make limit and speed impossible to mix up. I'm keeping the five explicit query blocks and the temp variable. Folding them into a loop or arrays would change the structure, and SetInfo takes ten separate arguments anyway, so a loop would mostly add indexing noise. In OnShow, ai becomes row, ii becomes field and ri becomes height, which matches how each is used.

The main risk is changing the order of arguments to SetInfo. The new call must pass field 1's limit and speed first and field 5's last, exactly as now. The zero defaults for closed fields stay. The adata null check and the field.work > 0 filter stay the same. The hide loop must still start at the final row count. The existing comment about GetChild throwing when there are fewer children than open fields still holds; this change neither fixes nor worsens that. The comment on the list height also remains accurate.

All the renamed variables are locals inside these two methods, so nothing outside this file can refer to them. Fields like _alloc_temp, _show_temp, _total_count, ItemHeight and ListPanel keep their names. I don't expect any other file to need changes, though a quick search for the old names costs nothing.

A test should pin down that behaviour is unchanged. With some fields open and some closed, SetInfo should get the same ten values in the same order, with zeros for the closed fields. OnShow should show the same rows in the same order. The list height should equal the number of shown rows times ItemHeight, and every child at or beyond that count should be inactive. For example, four open fields at an ItemHeight of 80 should give a height of 320 and hide any fifth child.